Core load colours are meant to follow the temperature colour steps read as percentages (65 % yellow, 80 % and up red), with the themed skins overriding them the same way. Today load keeps its own separate copy of that scale, which can drift from temperature. Load and temperature should always colour identically.

GetCoreUsageBrush holds its own ladder. The Black Noir, Rainbow ABCD and Yellow Chameleon skins return their value brushes first. After that the thresholds are: under 40 green, under 60 a yellow-green, under 70 yellow, under 80 orange, and red otherwise. The comment says load uses the temperature steps, but nothing enforces that. It is a hand copy, so any change to GetTemperatureBrush's thresholds, colours or skin checks would quietly leave load behind. Rather than keep two tables in sync or pull the thresholds into shared constants, I'll make GetCoreUsageBrush simply return GetTemperatureBrush(usage). One source of truth, and the comment becomes literally true.

Before I do, I still need to confirm that GetTemperatureBrush applies the same three skin overrides in the same order, and that its steps give yellow at 65 and red from 80. Otherwise load colours change visibly. Callers keep the same signature, so nothing else should need to change. A test should check that usage and temperature give equal colours at the boundary values (39, 40, 65, 79, 80) and that each themed skin returns its skin brush for load.